The microterminal order flow has three display bugs. If saving the pre-service order fails, the failure is ignored: the terminal carries on as if the order were stored, and the operator gets no warning. When the operator is asked to confirm deleting an item, the prompt text is unreliable. Short descriptions never show the "Excluir? (S/N)" question at all, and long ones are only cut to length, not cleaned. The cancel and finish confirmation screens crash when the quantity and total text together exceed the 16-column line. The operator should see a clear error or prompt in every one of these cases.

In the block that sets `LxStatusPedido` to 2 or 4, depending on `WaitDataConfirmation`, the code calls `terminal.LjvPedido.Save()` and throws away the result. Execution then resets `Alterando` and `Canceling` and moves on, so a failed save looks exactly like a successful one. Since `Save()` returns a result that can be checked, I'll branch on it. On failure I'll use the same steps the file already uses elsewhere to show text. I'll keep the previous text in `LastTextInDisplay`, set `TextInDisplay` to a two-line message, "Erro salvando o\nPre atendimento.", log it with `SaveTerminalError`, persist with `SaveMicroterminalStorage`, and push it out with `TerminalDevice.WriteText`. Then I return `Result` early. That means the `Alterando`/`Canceling` reset does not run on failure. I think that is right, because the operator is still inside an unsaved order. I should still check whether anything downstream expects those flags to be cleared.

The delete-item prompt has a logic bug. The current code appends "\n Excluir? (S/N)" only when `s` is longer than 16 characters. For anything 16 characters or shorter, `s` is left as it was and no yes/no question appears. It also builds the prompt from whatever `s` already holds rather than from the item itself. I'll build the first line from `sku.DescSku` instead. I'll trim it on both sides, remove special characters with `RemoveSpecialChars` so the device can render it, and cut it to 16 characters with `Left(16)` only when it is longer. Then I always append the question. The `lastOne` branch keeps its fixed "Ultimo item\nExcluir? (S/N)" text.

The cancel and finish screens both pad between a "Q:…" part and a "T:…" part with `new string(' ', 16 - (a.Length + b.Length))`. With a large quantity or total, the count goes negative and the constructor throws, which breaks the whole key handler. I could shorten the number formats, but that would change what operators see in the normal case. Clamping the count with `Math.Max(0, …)` keeps the current layout whenever it fits. When it doesn't fit, the line just runs past 16 columns with no padding, and the terminal can wrap or cut it off without the code crashing. I'll update the comment above the cancel case so it describes this behaviour. The same fix goes into the finish method for `q0`/`q1`.

Edge cases. A description that is empty after trimming gives a first line that is empty. If its length is exactly 16, it is kept whole. The combined totals at exactly 16 get zero padding in both the old and new code. Note that `Math` needs `System` to be in scope, which it probably already is.

Tests should cover several things. When `Save()` returns false, the display text and error log hold the error message and `Alterando` keeps its value. A short item description still produces the "Excluir? (S/N)" line. A long description with leading spaces or special characters comes out trimmed, cleaned and cut to 16. Totals longer than 16 columns on both the cancel and finish screens produce a string instead of an exception, and totals that fit are still right-aligned across 16 columns.